When the detector reports its orientation, the support orientation message sent to the process manager is the wrong one. A Landscape detector is reported as horizontal support, and a Portrait detector as vertical. The mapping has to be swapped so that processes waiting on support orientation react to the actual physical setup.

Right now, when the orientation reported for myDetectorInformation differs from the stored value, the code saves the new value. It then calls myProcessManager.newAnswerReceived with DETECTOR_SUPPORT_ORIENTATION_HORIZONTAL for DetectorOrientationData.Landscape and DETECTOR_SUPPORT_ORIENTATION_VERTICAL for Portrait. That pairing is backwards. A Portrait detector sits in the horizontal support position and a Landscape detector in the vertical one, so process steps waiting for a given support orientation are signalled for the wrong case. The fix is to swap the two enum values in the condition and leave the msgID side alone. I keep the structure as it is: the change-detection guard, the null check on orientation, and the DetectorSupportOrientationChanged event with the raw orientation value.

Changing the message IDs instead would shift the mapping onto every other place that sends them, which I want to avoid. Any other code that pairs Landscape/Portrait with support orientation probably needs a look for the same inversion. A test should feed Portrait and expect the HORIZONTAL answer, feed Landscape and expect VERTICAL, and confirm that repeating the same value sends nothing.